The settings controls in the calibration app are hard to read and do not match each other. The parameter-update control calls its store, the settings path helper, the firmware file reader and the string lookup through single-letter methods such as A, a and B. It also saves and loads through SaveParameterSettings and LoadParameterSettings, while the firmware control uses SaveSettings and LoadSettings. Every control should offer the same SaveSettings and LoadSettings entry points, with readable store calls, so the host page can treat them all alike and the stores can be tested directly. What each control saves and restores must not change.

Today the control builds a ParameterSettingsStore from the path that SettingsFactory.A() returns. Browsing runs the chosen file through reader.A and puts the result in the text box. SaveParameterSettings stores the checkbox state together with the quoted path, or the placeholder "\"No xmls file imported\"" when the file does not exist, and hands that to settingsStore.A(message). LoadParameterSettings calls settingsStore.A(), then fills the text box from B() and the checkbox from a(), and clears the box unless the text ends in ".xmls". The trouble is that A means both "read the file" and "write this message". B and a only say which accessor is which if you open the store. The firmware control spells the same ideas differently again, with GetInstence, ReadSetting, WriteSetting and IsUpdateFileValid.

I want one vocabulary across all the stores and controls. Execute reads the file, Apply writes a payload, GetFileName and GetEnabled return the loaded values, LoadTmpFilePath gives the settings path, and LocalizedStrings.GetString looks up text. The parameter control's save and load methods become SaveSettings and LoadSettings, like the firmware, trigger and report-rate controls. I prefer a straight rename to adding well-named wrappers next to the old ones, because wrappers leave two names per operation and the next reader still has to work out which is real. The reader's method gets the name UpdataPath. Its spelling is odd, but it has to match whatever the reader declares.

I have to be careful with overloads. SettingsFactory still has A overloads that read INI keys by section and key, so only the parameterless path getter gets the new name. Likewise, the trigger and report-rate stores keep their a() and B() accessors for now, so I must not rename those blindly. Behaviour in this file stays the same. The placeholder text, the File.Exists test and the case-sensitive EndsWith(".xmls") check are all untouched. Whatever host calls SaveParameterSettings or LoadParameterSettings, probably through a shared settings-control interface, needs a look and an update so it still builds.

Tests should pin the store behaviour behind these names. A FirmwareStore written by one instance should be read back by a fresh one, with quotes stripped from the file name. A ParameterSettingsStore reading a file that has no [UpdateParameters] keys should report disabled and "No xmls file imported". A report-rate round trip should leave the file's other lines intact.